The helper on UsefulMethods that returns the active scene's build index while skipping the statistics manager scene is named GASBINS, an acronym nobody can read at a call site. Give it a descriptive name and update every caller, Collectible included, so the code stays understandable and still compiles.

Collectible calls usefulMethods.GASBINS() in two places. One is during setup, where the result goes to SceneManager.GetSceneByBuildIndex and the scene name is stored in the sceneName field. The other is HandleVisibility, which builds a local sceneName the same way and then takes a one-character chapter from it with Substring(6, 1). The method's only explanation is a comment above its declaration saying it gets the active scene build index, not the statistics manager scene. Anyone reading Collectible has to open UsefulMethods to learn what the acronym means. I'm renaming the method to GetActiveSceneBuildIndexNotStatistics, which spells out that comment, and pointing both Collectible calls at the new name.

This is a pure rename: the method body and the scene lookups around it stay as they are. I'm not adding a forwarding alias under the old name, because that would keep the cryptic name alive. The cost is that every caller has to be updated in the same change. Collectible probably isn't the only user, so I still need to search the whole project for GASBINS, including any calls made through reflection or string names, which the compiler won't catch. No new test is really needed. The build succeeding, plus collectibles still resolving their chapter from the scene name with the statistics scene loaded, is enough to confirm the rename.